When channel order is set so channel 2 draws underneath channel 1, every redraw swaps the channel 1 and channel 2 trace arrays stored on SignalGenerator. Because the swap is written back, the stored data no longer matches its channel, and each later redraw swaps again, so traces flip between channels from frame to frame. The swap also happens when only one channel is on, so a lone channel can show the other channel's data. The display order setting should affect only drawing order and colours, never which data belongs to which channel.

Right now, when dataRecorder.ch1Order is false, the drawing routine swaps SignalGenerator.ch1SignalToBePlotted and SignalGenerator.ch2SignalToBePlotted in place. It also swaps the two colour triples, then draws ch1SignalToBePlotted in the first colour if Oscilloscope.ch1On and ch2SignalToBePlotted in the second if Oscilloscope.ch2On. The comment says outright that the swap stays in place after the call. Anything else reading those fields then gets the wrong channel, and a second redraw with no new data in between swaps them back. What ends up on screen depends on how many redraws happen, not on the setting. The swap also ignores which channels are enabled. With only ch1On, the first block draws channel 2's array in channel 2's colour under channel 1's on/off flag.

I will keep the swap local. Two local references, plot1 and plot2, start as the ch1 and ch2 arrays and are exchanged only when ch1Order is false and both channels are on. The colour swap moves under the same condition. Both draw calls then use the locals, so the SignalGenerator fields are never written here. I could swap twice, before and after drawing, but that is fragile if drawing throws, and it still exposes the swapped state in between. Local references cost nothing and make the intent obvious.

The loaded-signal overlays stay tied to their real channels, ch1LoadedSig and ch2LoadedSig, and their code is unchanged. A test should check that repeated redraws with ch1Order false leave both SignalGenerator fields untouched. It should also check that with one channel on, that channel's own data is drawn in its own colour. With both on, channel 2 should be painted first and channel 1 over it.